Several method names in BlockMover don't say what the methods do. The coroutine that freezes the game after game over is called `stopNewRanking`, although it has nothing to do with rankings. The helper that plays an audio clip unless the game is muted is called `soundSound`. Anyone reading the game-over path is misled by these names. They should describe the behavior so the code reads correctly. Gameplay must not change.

In BlockMover's game-over branch, after hiding the custom and start buttons, the code starts a coroutine named `stopNewRanking`. That coroutine waits a short scaled-time delay, `WaitForSeconds(0.1f)`, and then sets `Time.timeScale` to 0. Its comment already says time is frozen after a short delay so the game-over effects start first. The name wrongly suggests it touches the ranking. Separately, `setAudio` calls `soundSound` for both the lost and winner audio sources. That helper only plays the source when `estadoGameClasic.mute` is false. I'm renaming them to `stopTime` and `playSound`, which match what they do.

This is a pure rename. The wait, the timeScale assignment and the mute check stay as they are. `stopTime` is public, so other scripts might start it by name. I still need to search the project for callers of `stopNewRanking`, including any string-based `StartCoroutine` calls. `playSound` is private, so only the call sites in `setAudio` matter. This fits the wider cleanup of misleading names elsewhere, such as `avanzarAlPaso4` to `avanzarAlPaso3` and `checkPositinCellPhone` to `checkPositionCellPhone`. There is no real behavior to test here. The checks are that the project compiles, that time still freezes after game over, and that the lose and win sounds still respect mute.